When a reservation has no promo code, saving its room assignment can go wrong. This happens both on the GDS-modification path and on the regular save path, because the promo code is handed along as null. Saving should work the same whether or not a promo code exists, with a missing code treated as empty. That way reservations without promotions save their room assignment reliably.

In this branch the code chooses between two save calls. If GDSModificationGDSCRSID differs from _defaultBlackoutCrsID, it calls setReservDetailslist and then SaveRoomAssignmentForGDSModification. Otherwise it calls SaveRoomAssignment. Both calls pass this.PromoCode straight through, so a reservation with no promo code sends null downstream. The problem is probably that the callees, or whatever they write to, expect a string and do not cope with null. The user argument right beside it is already normalised to string.Empty when UserUpdate equals innConstants.DEFAULT_USERID, which suggests empty string is the convention for "none" here.

I'll substitute string.Empty for a null PromoCode at both call sites. I'm not changing the PromoCode property itself, because other readers may rely on telling null apart from empty, and I haven't checked them. I'm also not touching the callees, since this keeps the fix local and matches the existing UserUpdate handling. ratePromocode is passed too, and it still needs a look to see whether it can be null and needs the same treatment. Other callers of these two save methods probably need checking as well. A test should run both branches with PromoCode null and confirm the callee receives an empty string and the save succeeds. It should also confirm that a non-empty promo code still passes through unchanged.